The support data edit screen always opens in the generic perspective when no perspective has been chosen, whatever the action is. Opening it to create a list, update one or only view one all falls back to the same default. As a result the screen does not show the layout meant for that action. Each action should open in its own perspective by default: Create in the Create one, Update in Update, View in View. A perspective picked explicitly must still win.

In the three action handlers of this controller, each one calls BeforeModelInstanciation and then builds a new SupportDataEditModel. It passes the matching SupportDataEditInitActionEnum value (Create, Update or View) along with a perspective. That perspective is _currentPerspective when it has a value, and otherwise always SupportDataEditPerspectiveEnum.Gen. So the fallback ignores the action entirely. A fresh Create or a read-only View starts from the generic layout rather than the one built for that action. That is probably why the Create screen lacks the details section it should have.

The fix I have in mind is narrow: keep the ternary in each handler, but make its fallback the perspective that matches the action, namely SupportDataEditPerspectiveEnum.Create, .Update and .View. I could instead map the init action to a perspective inside the model's constructor. But the constructor already takes an explicit nullable perspective, and the fallback is decided here, so changing it at this point is the smallest step and stays consistent across the three handlers. An explicit _currentPerspective still takes priority, so switching perspective on purpose behaves as it does today. I still need to confirm that the enum really has Create, Update and View members, and that the views render something for each. The controller's generated base class and the download handler are being adjusted alongside this.

A test should open SupportData/SupportDataEdit/Create for a kind of list and check that the page shows "Create Support Data" and "Support Data Details". It should then post a save with an empty description and check that the description's validation message appears and that no success message is shown.